The configuration form's save routine still opens the ETS record batch through the older entry point. The form's load passes and the other ETS forms now use the newer one. Saving should open the same records that loading read, so the settings round-trip reliably.

Right now `Registra` calls `Data.BatchRunner.SyncFirstStream` with `StringTable.GetString2(70)` and `True`. Only if that succeeds does it call `sx_Zap()`. It then writes back the simple grid kinds (professioni, istruttori, sponsor, altri, cariche), the mail settings, the e-mail templates and the receipt layout. Both load passes in the same partial class now go through `RunQuaternaryTagSync("", True)`. So do the constructors of the import, cariche and sponsor forms, though they pass `False`. If save stays on the other entry point, it may wipe and rewrite something other than what the form read. Because `sx_Zap` is destructive, that mismatch matters.

I'll switch the call to `RunQuaternaryTagSync` and keep the same message argument and `True`. I prefer this to leaving `SyncFirstStream` as a forwarding wrapper, since a wrapper keeps two names for one job. I still need to search for any remaining `SyncFirstStream` callers. The failure path stays as it is: when the call returns false, nothing is zapped and the existing records survive.

A test should save and then reopen the form to confirm every grid, template and mail setting round-trips. It should also check that a failing batch leaves the stored data untouched.